When a step's documentation is generated, the description breaks if no other table is set on the transformation. It should still name the table by using the stored table name. That way documentation for such steps is produced instead of failing partway through.

While building the step description, the code writes the project file name and the iteration-parameters label. It then calls AddTableName with this.OtherTable.Name. That reads the table reference directly. When a step has no other table reference set, the dereference fails and the whole description is lost. Meanwhile the transformation already keeps a stored name. The existing comment even says the stored name is ignored here.

The fix is to pass this.OtherTableName instead. As I understand it, that property returns the referenced table's name when one is set and otherwise falls back to the stored name. I'd rather reuse that than add an inline null check here, so the fallback logic stays in one place. I still need to confirm OtherTableName really behaves that way, and whether it can return null or empty when both the reference and the stored name are missing. I also want to know what AddTableName does with such a value. A test should generate the description for a step with only a stored name and check that the name appears. It should also check that a step with a live table reference still shows that table's name.